Item slots configured with a static count of -1 (or any non-positive count) still show that count on screen. The old comment says the "-1" text slips through a separate string check. Static item and stuff slots should show a count only when it is positive.

In the static setup path, an ItemSlotLogic with StaticItemType 0 calls InitInfo_Item, and type 2 calls InitInfo_Stuff. Both always pass StaticItemCount.ToString() as the text, with showNum set to StaticItemCount > 0. The old comment admits the problem: for a -1 count, showNum is false, but the text "-1" is not empty, so the strNum test still shows it. A zero count probably behaves the same way, with "0" showing.

I could change how the strNum test works inside the init methods. That logic is probably shared with other callers that pass text on purpose, so I leave it alone and fix the inputs here instead. I pass an empty string whenever the count is not positive, for both types, and update the comment to match. A test should check that counts of -1 and 0 show no number, and that a positive count still shows.